The beta dialog screens (sign-up, enter-code, try-beta, all-done, feedback) each locate their hosting BetaDialogControl or BetaFeedbackDialog through a local extension helper. I want them all to use the shared visual-tree ancestor lookup so every screen finds its parent dialog the same way.

In this control, Cancel_Click and the success branch after CoreUI.Actual.Beta.ActivateTester() both call this.FindParentByType<BetaDialogControl>() and cast with as. They then call Close(true, false) or CloseTryBeta(true) on the result without a null check. The sibling screens do the same for NavigateToEnterCode, TransitionToAllDone, TryBetaClick and the feedback dialog's Close. I want one lookup everywhere, so I am replacing each call with Calbelia.Windows.Media.VisualTreeServices.GetFirstAncestorOfType<T>(this). I use the fully qualified name instead of adding a using, which keeps Calbelia out of the import lists and avoids name clashes.

The calls stay the same otherwise. The redundant as casts and the missing null checks remain, so a screen that is not hosted under the dialog still fails as before. I still need to confirm that GetFirstAncestorOfType walks the same tree as FindParentByType, visual or logical. This matters if any screen sits inside a popup or gets clicked before it is loaded. A test should check two things. Cancel closes the hosting dialog with Close(true, false). An ActivateTester result of 0 reaches CloseTryBeta(true) on the correct ancestor.